Several files have local variables with meaningless numbered names like proxy2, vo3, value2, flag2, dictionary3 and item2. They say nothing about what the variable holds. In the world boss info mediator, two separate code paths each keep a DialogsProxy in proxy2, and the error popup lives in vo3. This makes the code hard to read and review. These locals should get names that describe what they hold, with no change in behaviour. This includes any comments that refer to the old names.

In WorldBossInfoMediator there are two places that look up the "dialogs" proxy through ApplicationFacade.Instance.RetrieveProxy and cast it to DialogsProxy. The first is the early exit, taken when WorldBossActivityVo.status is false or state is "none". It closes the current dialog and pops a ConfirmationVO built from error_msg. The second is the RustEnter success callback, which closes all dialogs and switches to the "world_boss" scene. Both store the proxy in proxy2, and the early exit keeps its confirmation in vo3. The numbers mean nothing. They do not mark a second proxy, because each block holds only one.

I'll rename the proxy to dialogsProxy in both places. The early-exit confirmation becomes errorConfirmation, since it only ever carries error_msg. I considered reusing one field for the proxy or pulling the lookup into a helper, but that changes structure, and this pass is meant to be a pure rename. The two scopes are separate, one a method body and the other an anonymous delegate. Reusing the name dialogsProxy in each is fine, as long as the callback doesn't already capture an outer variable with that name. I'll check that before settling on it.

The same cleanup applies across the other files, such as SettingsDialogMediator, MarchLine, MinigameMediator, ManifestVO and RealmSelectionMediator. Where a comment names the old identifier, as in the SettingsDialogMediator note about dictionary3 and dictionary2["info"], the comment has to change along with the code. No test should see a difference. The build must pass, and the world boss error popup and enter flow should behave exactly as before.